The call history icon converter no longer builds, because the CallType enum now uses new member names such as OUTGOING, INCOMING, MISSED and FORWARDED. The converter should map the renamed call types to the same outbound, inbound, missed and forward icons as before, so call history still shows them correctly.

CallTypeToIconConverter casts the bound value to CallType and compares it with lower-case members: outbound, inbound, missed, outbound_forward, inbound_forward and call_forward_always. Each match looks up an icon resource through Application.Current, which returns null before the application exists. The enum has been renamed, and other code in the project is moving to names like OUTGOING, INCOMING and MISSED. The old names no longer resolve, so the converter has to follow. I keep the mapping as it is. Outgoing and outbound forward use call_outbound_regular, incoming and FORWARDED use call_inbound_regular, MISSED uses call_missed_regular, and CALL_FORWARD_ALWAYS uses call_forward_regular.

Renaming in place is better than adding an alias layer, because the view model already compares against the new names. I treat FORWARDED as the counterpart of the old inbound_forward; I should confirm that against the enum. Types that are not listed still fall through to the outbound icon. A test should check that each listed type returns its resource key, and that without Application.Current the result is null.